On machines with a decimal-comma locale such as German, parameter values that the plugin reads and writes use the wrong decimal separator. A double comes back as "8,2021" instead of "8.2021". Requests such as "2.5" m are parsed wrongly. Parameters that belong to no group also get a useless group label instead of "Other". Numbers in and out should be culture-independent so results are the same on every machine.

In this file, the double branch formats with ToString("F4"), which uses the current culture. Under de-DE it emits a comma, and anything downstream that reads the value with invariant parsing, or compares it to "8.2021", breaks. I'm passing CultureInfo.InvariantCulture explicitly. The integer path is left as it is, because an integer string carries no decimal separator. The matching fixes belong in the parsing spots: the numeric sort helper in GetElementsOperation, and the value parse in UpdateParametersOperation, which should also allow thousands separators. A test that switches CurrentCulture to de-DE and expects "8.2021" after setting "2.5" m pins this down.

Separately, the group label comes from LabelUtils.GetLabelForGroup(GetGroupTypeId()). A parameter outside any group has an empty ForgeTypeId, and that id has no label. The call probably throws, and the surrounding catch then drops the whole parameter entry. I'm checking for null or Empty() and returning "Other" to match what Revit's UI shows. Calling first and catching would swallow other failures, so the explicit check is better.